Game data tables load wrong on machines whose system locale uses a comma as the decimal separator. Fractional values such as experience amounts either fail to parse or come out scaled wrongly. Loading needs to give the same numbers whatever the player's or developer's regional settings are.

In Scriptable_Exp the loader reads each row's "level" with int.Parse and "exp" with float.Parse, and it passes no format provider to either. float.Parse falls back to the current thread culture. The data strings use a dot as the decimal separator. Under a culture like German or French, a value like "1.5" is read with a different decimal separator, so it probably throws a FormatException or parses to a very different number. The fix is to give float.Parse CultureInfo.InvariantCulture, which needs a using for System.Globalization. An alternative would be to set the thread culture globally, but that would also change how the UI formats text. Passing the culture at each call keeps the fix local. int.Parse stays as it is, and the empty-string path still returns 0. The same unguarded float.Parse appears in the other Scriptable_* loaders, including the comma-split offset vectors in BossSkill, and each of them needs the same treatment. A test should set CurrentCulture to something like de-DE and check that "1.5" loads as 1.5.